The user query specification in the UserManagement queries namespace still describes its search with the older vocabulary of the find-specification API, and the other query specifications across the domain are being moved off that vocabulary too. This one should read the same way as the rest. It has to keep its meaning: a non-exact search for "IceNet.UserManagement.User" objects across the folder hierarchy, returning the key plus the FirstName, LastName and EmailAddress attributes. It matters because the query should build against the current API, and Execute must keep getting the same four columns in the same order.

The specification builder sets IsDistinct false, targets "IceNet.UserManagement.User" with IsExactType false, and sets Range to FindRange.SubTrees. Authorization checks are off, and the qualifications list stays empty. It then adds four fields. The first is "Key", with FindFieldType.Key and no attribute definition. Then come "FirstName", "LastName" and "EmailAddress", each marked FindItemType.Result with FindFieldType.String, and each naming the User type and its attribute as the declaring type and attribute definition. The code follows the same pattern as other specifications in the solution, and those are moving to a consolidated set of values at the same time.

The cause is the shift in naming. Range values such as SubTrees, FolderDescendant and AllObjectsInDatabase are becoming FolderTree or Global. Item types such as Result, This, Root and Default are becoming Object, and typed field kinds such as String, AttrText and TypedAttribute are becoming Attribute. The mapping here is direct. The range becomes FindRange.FolderTree. Every field's item type becomes FindItemType.Object, because each value is read off the found User object itself and not off a relationship. The three string fields become FindFieldType.Attribute. That fits, since the data type now probably comes from the attribute definition named in AttrDefDeclTypeName and AttrDefName, not from the field type. FindFieldType.Key is kept, because it appears unchanged in the current set and carries no attribute definition. I am not inventing new behaviour or adding fields. Nothing else in the specification changes: distinctness, exact-type flag, authorization target and the empty qualifications all stay as they are.

The main risk is ordering. A comment warns that reordering the fields shifts the column indexes that Execute reads. So I keep Key at index 0 and FirstName, LastName and EmailAddress at indexes 1 to 3, changing only their item and field types. I also need to confirm that FolderTree has the same scope SubTrees had, covering the folder and everything below it. If it is narrower or wider, the result set would change without any error.

The other query specifications need the same treatment. The user lookup by id, name and email, the folder query, the notification settings query and the queue configuration query are all moving to the same values, and anything else still using the retired names probably needs a look too. A test should build this specification and check the following: the range is FolderTree, there are exactly four fields in the order Key, FirstName, LastName, EmailAddress, each has ItemType Object, and the three attribute fields use FindFieldType.Attribute with the expected declaring type and attribute name. Ideally a test should also run the query against a small folder tree, to show that users in nested folders are still returned and that the columns Execute reads land where expected.